When a unit holds two or more revive buffs with the same value and one of them ends, every matching revive entry is dropped and a revive-loss change is logged for each. The unit loses revives it should still have. Ending one revive buff should remove and log exactly one revive entry. The confusion-cleanup comment also names the wrong flag slots.

In BuffModel's removal path, when GetValBuff(19) is non-zero, the code walks ValBuffMembL[19] from the end. For each entry that probably equals this buff's revive value, it calls RemoveAt and logs an AttributeChanged(6, -value). Nothing stops the loop after the first match. So if two sources each pushed the same revive amount, removing one buff wipes both and logs two losses. That is the bug. Each buff adds one entry, so it should take back one. The simplest fix is to break right after the first RemoveAt and its log. I am not switching to a forward search or a List.Remove call. The backward walk is already there, and since the matching values are equal, it does not matter which copy goes. I also need to fix the comment, which says "every copy".

Separately, the confusion cleanup decrements boolBuffMembL[7] and [8], but the comment calls them no_avoid and no_spell_hurt. They should be irremove and no_avoid. The slot meanings should still be checked against wherever those indices are defined. A test should give a unit two equal revive buffs, remove one, and assert that one entry remains and only one type-6 change is logged.